The in-game chat panel is currently treated as a special static panel, unlike most other in-game panels. It should instead follow the same non-static panel lifecycle as the ordinary in-game panels. This keeps the chat consistent with the rest of the UI, and avoids the side effects of it being pinned as a special case. Nothing else about how the chat works should change.

Chat is flagged as static in two places today. In the host's UI path table, the Ingame_Chat entry carries a trailing "!" after its path, the same marker Ingame_Choices uses. Most other entries, such as Ingame_Corpse and Ingame_AliveList, have no marker. The table's parsing code decides what "!" means, and I still need to confirm that there. It probably tells the loader to handle the panel as static or specially retained. Separately, ChattingManager._Awake calls SetOption(Options.ALL & ~Options.KEEP_MINIMIZE), and since that starts from ALL it still includes Options.Static.

Making chat a regular panel means clearing both, so the host entry and the panel's own options agree. Changing only one would leave a mismatch: the loader would treat the panel one way and the panel would report itself another way. I'll drop the "!" from the Ingame_Chat entry and mask Static out in _Awake alongside KEEP_MINIMIZE. Ingame_Choices keeps its marker, because only chat is in scope. I still need to check anything that looks up static panels or expects chat to survive whatever static panels survive, since that might now miss it.

A test should confirm three things: the chat panel no longer has the Static option, it still loads and attaches ChattingManager through the host mapping, and Ingame_Choices still behaves as before.